In the recording test, the check that the record file stops growing is written out twice, once after Pause and once after Stop, as identical sleep-and-compare steps. Fold the duplicated check into one so both halts are verified the same way and the test is easier to read.

Right now the test pumps until the file passes 8192 bytes and calls record.Pause(). It then sleeps 300 ms, reads the size, sleeps 500 ms more and asserts the size is unchanged. After record.Stop() it runs the same four steps again with a separate variable. The two blocks differ only in the variable they store into. The size after the pause is needed later, as the baseline for "grows past paused + 8192". The size after the stop is never used.

I'll write a local Func<long> called halted, next to the existing size lambda. It does the settle sleep, takes a reading, waits, asserts equality with a second reading, and returns the first reading. The pause case assigns the result to paused. The stop case calls it and drops the value. The delays and the assertion stay the same, so the test should behave as before. A local lambda fits better than a private helper method because it uses the size closure. The final StartsWith check on the file contents stays as it is.